Several problems show up when connecting to a hub. While a USB connect is still in progress, the scanner keeps polling devices in the background. A connect that never returns is not limited by its timeout. If a USB hub is unplugged while data is arriving, the process can crash. Under concurrent reads and writes, the Flipper stream splitter can lose packets, and it garbles characters whose UTF-8 bytes arrive in separate reads. Scanning should stay quiet for the whole connect attempt, and every received packet should come through intact.

Today the connection manager's loop pauses scanning only when `_activeConnections` has an entry. A hub that is still connecting is not registered yet, so scanning goes on for the whole attempt, and probably touches the very port being opened. The fix I'm making elsewhere counts attempts in progress with `Interlocked` and keeps `IsPaused` true while that count is above zero. It also makes `ConnectAsync` race the connection against its timeout, so a hung connect cannot hold the pause forever.

The test fake cannot show any of this while its `ConnectAsync` returns `Task.FromResult(Accepts)`, because the connect finishes immediately. I'm giving `TestHub` a `ConnectMs` delay. The existing availability test then uses 3000 ms for "u1". In that test I start the `/hub/connect` call without awaiting it, wait 200 ms, and record `usb.Polls`. After the connect completes I assert the count has not moved. That pins down that the USB scanner stays idle during a slow connect, not only after one. The 3000 ms stays below the 15-second timeout the manager passes, so the connect still succeeds and the rest of the test runs as before.

For the packetizer, the old code locks on `_data`, but `GetPackets` replaces that builder. A `Push` can therefore lock the old instance and append to a builder that is about to be dropped. Bytes then vanish or interleave. Locking a separate readonly object fixes this. Decoding through a persistent UTF-8 `Decoder` keeps the bytes of a split multi-byte character until the next push completes it. To reproduce the lost packets, the test pushes "x\r" 200000 times from a `Task.Run` while the main thread drains `GetPackets` in a loop. It then asserts the total, including one final drain, is exactly 200000. The split-character case probably deserves its own assertion too.

The serial handler change is harder to unit test. It reads from the `sender` port rather than `_serialPort`, which `Disconnect` may clear on another thread. It also catches exceptions, logs them and disconnects, because an exception thrown from that event would end the process. I'm leaving that to review.